The Appodeal network reports interstitials and rewarded videos as available when they should not be. While one ad is on screen, asking whether the other loaded ad type is available still says yes. Availability checks should answer false whenever the network is uninitialised, an ad is already showing, or nothing is loaded, whatever placement is passed. Otherwise game code may try to stack one ad over another.

In the Appodeal network, IsRewardedVideoAvailable and IsInterstitialAvailable chain _init, NotShowing, Appodeal.isLoaded and string.IsNullOrEmpty(placement) with && and then use a conditional operator. Because ?: binds more loosely than &&, the whole chain becomes the condition. Any false guard therefore drops into the else branch, which is Appodeal.canShow with the placement. With a non-empty placement the condition is always false, so the guards have no effect on the result. With a null placement, a false guard still ends in canShow(type, placement) instead of false. The fix is to wrap only the placement choice in parentheses. The guards then gate both canShow calls, and the null-or-empty test only picks which overload runs. I prefer this to rewriting the methods, because the intent is already plain and the edit stays small.

The tests should pin down both directions of "an ad is on screen". In the rewarded-video test, I keep the binder so I can fetch IAdvertisementNetwork. While the video is showing, IsInterstitialAvailable(Placement) must be false. In the interstitial test, IsRewardedVideoAvailable(Placement) must be false right after ShowInterstitial succeeds. Using a non-null placement matters, because that is the path where the guards had no effect on the result.